The shop menu script has comments and a region label made of garbled, unreadable characters. They explain nothing and clutter the file. The file should read cleanly and carry only meaningful English labels, matching the cleanup going on in the other menu scripts.

In ShopMenu, a comment above the goldText/diamondText fields and another above the bankBtn group are unreadable character runs. The #region label over the tab-switching code is also unreadable. I can't reliably work out what these comments once meant. Guessing would risk adding wrong documentation. The field names already say what they hold, so I'll drop the two comments and not replace them. The region label is worth keeping, because editors use it for folding. I'll rename it to "Tabs", which matches the existing summary saying exactly one of the three tab panels is active and the bank tab is the default.

None of this touches executable code. Field declarations, the gold and diamond text updates, and the tab logic all stay as they are. The matching #endregion has no label and needs none. PlayMenu has already had the same treatment: garbled comments are gone from its cooldown fields and handlers. No behavioural test applies. What matters is that the project still compiles and that the shop still opens on the bank tab.